The API call logging in the CRM business logic looks up call types and entity types by enum names such as PatientCreateERegistrationRequest and Patient. Those names no longer match the keys in the call type and entity type lists, so lookups can fail and calls go unlogged. Every CRM call site, patient creation included, should use the renamed keys consistently so each call is recorded under the right type.

The patient creation path sets SystemApiCallTypeId and SystemApiCallEntityTypeId by indexing ListManager.SystemApiCallTypeIdList and SystemApiCallEntityTypeIdList with the enum member's ToString(). The keys are therefore the member names themselves. If EnumSystemApiCallType and EnumSystemApiCallEntityType are renamed to the CRM_-prefixed upper-case codes (CRM_PATIENTCREATION, PATIENT), which probably mirror the codes stored in the lookup tables, the old names no longer exist. The indexer either fails to compile or throws a missing-key error inside the try block.

I considered keeping the old names and mapping them to the codes. I am rejecting that because the plain ToString() lookup used at every call site only works when member names equal the stored keys. So I am switching each site directly, including dietician creation and amendment, existence check, migrated notify, and the product and amendment getters. AttemptsCount stays 1 and the date stays DateTime.Today. A test should resolve every enum member through both lists without a missing key.